Media conversion in the editor can fail without anyone hearing about it. The start of conversion and the final download of converted files run in the background, and nothing awaits them. So when either one throws, the upload token stays in a converting state forever. The editor keeps polling and never gets an error. A PowerPoint file whose extension is upper case, such as ".PPT", also misses its slide handling, even though it is recognised as PowerPoint elsewhere. Polling should report a conversion error when one happens, and PowerPoint extensions should match whatever their case.

The method that starts a conversion awaits several steps in turn. If there is no upload file, meaning the media came from a URL, it gets a start token through GetStartConversionToken. Otherwise it calls FinalizeMediaWithConversion. After that it awaits StartConversion and stores the result as ConversionProgressToken. The finishing path works the same way. It sets IsFinalizeConversionRunning, awaits FinishDefaultConversion and then DownloadConvertedMedia, and only then moves Phase to CONVERSION_DONE. The comments already admit the problem: the flag is never cleared. If finishing or downloading throws, the token stays in CONVERTING, and later polls do not retry because the flag short-circuits them.

The cause is that callers do not await these tasks. An exception inside them just faults a task nobody watches, so the token never learns what went wrong. The poll reads state off the token, so the fix has to be that the failure lands on the token. I will wrap each async body in a try/catch. A MediaUploadException already carries a MediaError, so I will pass that to uploadInfo.SetError. Any other exception becomes MediaError.CONVERSION_JOB_FAILED. Both cases go to diagnosticsLoggingHelper.LogException so they are still recorded.

One alternative is to clear IsFinalizeConversionRunning on failure and let the next poll retry. A download that failed because the file is gone would just fail again on every poll, though, and the editor would still see no error. Another is to make the callers await, but that means changing the polling flow. Storing the error on the token keeps the fire-and-forget shape and gives the existing poll something to report. I will leave the flag set and update the comment to say the error is reported instead. The phase still advances only after every download succeeds, because that assignment stays at the end of the try block.

The extension problem is separate but small. customMediaInsertHandler is built with the default comparer, so the TryGetValue lookup on uploadInfo.Extension is case-sensitive. IsPPT lowercases, so ".PPT" passes as PowerPoint but never reaches SwfEntitiesForPPT. Building the dictionary with StringComparer.OrdinalIgnoreCase fixes every key at once, and I do not have to normalise the extension at each lookup. The comment next to the lookup that describes the mismatch goes away.

I need to check a few edge cases. SetError must put the token into a state the poll treats as invalid, so that GetUploadStatus returns the error and not a progress value. I should confirm that by reading SetError and GetUploadStatus. A failure in GetStartConversionToken means ConversionProgressToken is never assigned, which is fine once the error is set. I should also check that no other caller relies on these methods throwing.

The test should insert media from a URL whose file is missing, poll GetUploadStatus until the status is no longer valid, and assert that the error is CONVERSION_JOB_FAILED. A second case should call ConvertMedia with an upload file the backend refuses to finalize, and check that the refusal is reported as an error rather than left hanging. A third should take a ".PPT" upload through conversion and assert that slide entities are produced. Building the provider in the test now needs a real PdfToSwfMediaHelper, so a shared factory helper in the test class makes sense.